A property or indexer that has only one accessor and puts an accessibility modifier on it, such as a get-only property with `protected get`, compiles without complaint. It should report CS0276, stating that accessor accessibility modifiers are only allowed when both get and set exist, as the C# compiler does.

The property-checking code already reports CS0273 when an accessor's modifier is not more restrictive than the property's, and ERR_DuplicatePropertyAccessMods when both accessors carry modifiers. Nothing checks the single-accessor case, so `public int P { protected get { ... } }` is accepted. I'll work out the lone accessor: the set node when the get node is null, the get node when the set node is null, otherwise nothing. If that accessor has any MOD_ACCESSMODIFIERS flag, I report ERR_AccessModMissingAccessor on it, with the property as the argument.

Overrides are exempt, because an override may legally restrict a single inherited accessor. Interfaces are exempt too, since their members can't carry these modifiers and that case probably gets a different diagnostic. I put the error on the accessor node rather than the property so the column points at the accessor. A test should pin the exact position, (1,36), which is where `get` starts, and the full CS0276 message text naming 'A.P'.